In the main window, documents open as MDI children shown in tabs. If a document is already open and the user runs the same show command again, for example showing all operators while the roles tab is active, the existing operators document should come back as the selected tab and stay maximized. Today that re-show does not reliably bring it back that way. It should, so that repeating a menu command never leaves the user on the wrong tab or with a restored, non-maximized window.

The show commands on MainViewPresenter, such as OnShowAllOperatorsCommand and OnShowAllRolesCommand, open documents through the view loader into the main form, where tabbedView1 holds a _tabs control over the MDI children. When the first command runs, the operators document is created and shown. When the second runs, roles is added and becomes active. When the operators command runs a third time, the loader probably finds the existing form and only activates it. The reason the tab strip and the window state fall out of step still needs a look in the loader and the tabbed view. My guess is that activation or a window-state change on an existing child is not passed through to _tabs.SelectedTab, or that re-showing the child restores its state away from Maximized.

I plan to handle the re-show in the code that already tracks the tabs, so that the Form.WindowState of the reused child is forced to Maximized and the matching tab is selected. The alternative is to close the document and rebuild it, which would lose its state. Other files need the fix. This test file needs a new using for Dratara.Daldefen.Presentation.WindowsForms, for DocumentViewFactory, and a new test.

The test should run the real sequence: start the app, register a DocumentViewFactory, load and show the main view, open operators, then roles, then operators again. It then pumps messages with Application.DoEvents so that activation settles. It should check that MdiChildren[0] is Maximized and that the text of _tabs.SelectedTab equals that child's text. At the end it must dispose the view.